The spawner's placement code is hard to follow because its local variables have throwaway names: `rand` holds a rotation angle, `nb` and `tb` are bounds of the candidate and an already placed object, `thrower` is a temporary copy used only for measuring, `tmp` and `tmp2` are the final spawned objects, and `cond` means "fits" in one place and "blocked" in another. I'd like these locals renamed so each one says what it holds, with no change in how objects are placed. That way the next person touching the placement or slide logic can read it without tracing every variable.

There are three routines. The area spawning loop picks a random angle and a position on the anchor's axes. It instantiates a temporary copy to read its BoxCollider bounds, moves those bounds to the local position, destroys the copy, and then tests them against the objects in `addedObjects` until one intersects. If a position fits within `positionMaximumTries`, it instantiates the real object and slides it along a randomly chosen X direction with `PerformSlideTowards`. The single-object spawner does the same sampling but checks with `Physics.OverlapBox` against `avoidanceLayer`. The slide routine steps the position until it intersects an added object or passes the area's edge.

The trouble is naming, not logic. `rand` sits next to the `random` generator and reads like a raw random draw, but it is already scaled by `randomRotationLimit` into an angle. `nb`/`tb` give no hint which box is the candidate and which is the placed object. `thrower` suggests something is thrown, when it is really a measuring probe. Worst is `cond`. In the two spawning loops, true means the candidate fits and the loop can stop. In `PerformSlideTowards`, true means the slide must stop because of an intersection or the edge. The same name with opposite senses across neighbouring methods invites mistakes.

So I'll rename them: `rand` to `angle`, `nb` to `newBounds`, `tb` to `placedBounds`, `thrower` to `probe`, `tmp`/`tmp2` to `spawned`. `cond` becomes `fits` in the two spawning routines and `blocked` in the slide. `blocked` covers both ways the slide ends, since the edge test writes to the same flag as the intersection test. I'll keep the loop conditions' logic exactly as is, just renamed: `!fits` continues the search and `!blocked` continues the slide. The code also suggests a bigger cleanup. The anchor switch and probe logic appear nearly verbatim in both spawners and could become a shared helper. I'm deliberately not doing that here. Merging them would mean reconciling differences, such as the extra -90° yaw the area loop adds to the rotation and the different overlap checks, and that is a behaviour question, not a readability one. A pure rename keeps the review trivial.

Scope needs a little care. Both spawners will have a local named `spawned`, but they are separate methods, so there's no clash. I'll leave `RandAnchor`, `boundsSize`, `b` in the slide loop, and the `pobj`/`obj` loop variables alone. `boundsSize` already reads clearly. The others are short-lived and obvious in context, so renaming them would just add churn. Every use of each renamed local has to be updated, including the arguments passed into `PerformSlideTowards` and the `Physics.OverlapBox` call that reads the probe's transform. A missed one would fail to compile, not fail silently, which is reassuring.

Nothing outside these methods should depend on local names. `PerformSlideTowards` is public, but its parameters (`anchor`, `opos`, `range`, `bounds`, `addedObjects`, `stepSize`) stay unchanged, so callers are unaffected. Any other callers of it elsewhere in the project probably need no edits, though it's worth a quick search.

For verification, the point is that behaviour is identical. With the same seed for `random` and the same prefab list, both spawners should produce the same objects at the same local positions and rotations as before. The failure count (`overallTries`) and the single-object spawner's return value should also match. A test that records positions and rotations under a fixed seed and compares them to a baseline captured before the rename would pin that down. A compile check catches any missed reference.